The solver wiring and the power-balance multiplier update are hard to read. A local is named `blah`, there is a needless interface cast on the solver's model, and there are redundant `(double)` casts on `TimestepHours`. I want these tidied so the convergence logic reads clearly, with no change in behaviour.

In the iteration-bottom handler, the result of `_grid.UpdateMultipliers()` goes into a local called `blah`. When it is false, `_solver.IsConverged` is forced back to false so the solver keeps iterating. The name hides that the value is a convergence verdict, so I am renaming it `isConverged`. The explicit cast of `_optiModel` to `IConditionalGradientSolvableModel` is probably redundant because the field's declared type likely already implements that interface. The compiler will confirm this when I drop the cast. A cast that isn't needed suggests something subtle is going on when nothing is.

In the grid code, the `(double)` casts on `TimestepHours` only add noise if it is already a double. I still need to check its type, because if it were integral the decision-division overload chosen could change. Its `ret` temporary can simply become a direct return. No logic changes. A test should confirm the solver still keeps iterating while `UpdateMultipliers` returns false, and that it converges with the same results as before.